Scripted test runs can press keys, move axes, touch and click, but they cannot enter text into a UI text field. The scripted commands need a way to fill an input field by name with given text, including empty text, so that name entry and similar screens can be driven.

The command dispatcher splits each line into words in `w` and switches on the first word. "key", "axis", "touch" and "mouse" drive input and return true. "wait" and "show" return false. Nothing sets the contents of an `InputField`, so a script cannot get past any screen that asks for typed text. I'm adding a "type" case that looks up the object with the existing `Find` helper, gets its `InputField` and assigns `text` directly. Simulating individual key presses through `Input.PressKey` would be clumsier and depends on focus.

The text after the object name may contain spaces, so I rejoin words 2 onward with single spaces. This mirrors how "show" rebuilds its text. When no text follows, the field is cleared to `string.Empty`. Runs of spaces collapse to a single space, which is acceptable. Like the other input commands, it returns true. A test should cover multi-word text, the empty case, and a name whose object has no `InputField`.